The email reminder for pending friend requests (ItemID 2) lists the wrong names. After "个好友请求，来自：", it shows the recipient's own username instead of the people who sent the requests. Users need to see who is waiting for a reply.

For ItemID 2, the query selects DISTINCT b.UserName from NT_Request joined to NT_User. It filters on a.Receiver=@userid, RequestType=1, not locked, not deleted, unanswered (ReplyResult=0), and PostTime older than the configured day offset. The join condition is b.UserID=a.Receiver. Since the filter already pins Receiver to the current user, the join can only ever return that user's own name. The result passed to getEmailUser is therefore one entry, the recipient, rather than the list of requesters.

The fix is to join NT_User on a.Sender and leave every filter as it is. DISTINCT then collapses repeated requests from the same sender. The other ItemID branches likely follow a similar pattern and should probably get a look to confirm their joins point at the correct party. A test should give one user two pending requests from different senders, plus a duplicate from one of them, and assert that the email lists exactly those two sender names and not the recipient's.